The main menu's panel switching is broken. Pressing Settings hides the menu but never shows the settings panel. Pressing Play shows no level selection. Escape from settings reopens settings when it should return to the main menu. Returning after finishing a level opens settings instead of level selection. Each action should show the intended panel, and the tests should check that the right panel is visible, not only that others are hidden.

In MainMenu, the Play handler sets currentPanelName to DIALOG_BOX_MISSIONS and then deactivates every panel, including panelSelection. The settings handler deactivates panelMainMenu and also panelSetting, so nothing is visible. The Escape branch for DIALOG_BOX_SETTINGS calls ShowSettingMenu rather than ShowMainMenu. When RCCResetScene.levelFinish is true, startup activates panelSetting even though it records DIALOG_BOX_MISSIONS, so the visible panel and the recorded state disagree. The existing tests enshrine this behaviour. They assert only that the main panels are off after Settings and Play. The escape-from-settings test expects settings to stay active. The level-finish test expects panelSetting.

The fix is to make the target panel active in each of these paths: panelSelection on Play, panelSetting on settings, ShowMainMenu on Escape from settings, and panelSelection on level finish. Panels left over from an earlier step must be explicitly turned off. The tests should then pin down the positive case: the intended panel is active. After Play, panelMainMenu, panelSetting and panelQuit are all inactive. Escape from settings lands on panelMainMenu with panelSetting and panelSelection off. On level finish, panelSelection shows, panelMainMenu and panelSetting stay hidden, and a following Escape keeps panelSelection up.